The cached chart view in the V2 interop definitions does not build. Every lazy property getter, and the Axes list, calls ChartDefinition through the older OfficeInterop.InteropDefinitions namespace. The file's using directive names that namespace too. ChartDefinition probably no longer lives there, so the references do not resolve and the whole library fails to compile. Chart properties such as type, style, title, legend, plot area and axes should be read through the V2 definitions that the rest of this view already belongs to. The library needs to compile and its extraction tests need to run.

The cached chart view sits in BelreVo.OfficeExtractor.PowerPoint.OfficeInterop.V2.InteropDefinitions. It wraps a chart element and exposes lazily read properties. Each getter checks a byte state field. At 0 it calls a static ChartDefinition method on the element and stores the result. It sets state 1 for a value and state 2 for null. Both catch blocks also set 2, one for COMException and one for any Exception. The properties are ChartType, ChartStyle, HasTitle, HasLegend, HasDataTable, Elevation, Rotation, Perspective, BarShape, PlotBy, DisplayBlanksAs, ShowDataLabelsOverMaximum, ChartGroupCount, Title, Legend, PlotArea and ChartArea. Axes works differently. It builds a list of CachedChartAxis wrappers, and that type is already named through the V2 namespace.

The problem is that every one of those ChartDefinition calls is fully qualified as global::BelreVo.OfficeExtractor.PowerPoint.OfficeInterop.InteropDefinitions.ChartDefinition, without V2. The file's using directive points at the same non-V2 namespace. Every other OfficeInterop type the file names already lives under V2. That strongly suggests ChartDefinition belongs in V2.InteropDefinitions as well and the old path is stale, so these calls cannot resolve. I still want to confirm where ChartDefinition is declared before relying on that. Alongside this, other files need their own build fixes. The GetChildren tuple element names are being brought in line with the interface, and empty namespaces are being declared so that dangling using directives resolve. So this is one part of getting the library to compile, not a behaviour change.

One option is to keep the old path and declare an empty namespace for it, as is being done for other dangling usings. That would fix only the using directive. The fully qualified ChartDefinition calls would still fail, because an empty namespace holds no type to bind to. Another option is to drop the qualification and let the calls bind through the enclosing namespace. I prefer keeping the global:: form and correcting the path to V2.InteropDefinitions.ChartDefinition. The rest of the file names types that way, it avoids ambiguity if another ChartDefinition exists somewhere, and the result stays easy to scan. The using directive then points at the file's own namespace. That makes it redundant, but it resolves and does no harm.

The getter logic itself stays as it is. A null result and a thrown exception still both land in state 2, as the inline comment says. Axes still assigns _cache_Axes only after the loop completes, so an exception partway through leaves it null and drops the wrappers already built. Both behaviours are worth a separate look, but changing them here would mix a behaviour change into a build fix. Since I am only retargeting the calls, the V2 ChartDefinition methods need the same names and compatible return types as the calls expect. That means the nullable values these fields hold, and for Axes an enumerable of elements that CachedChartAxis accepts. I need to check each signature.

I should also search the other generated cached views for the same non-V2 qualification. The same stale path probably appears in sibling files that change alongside this one. Fixing only the chart file would leave the build broken somewhere else.

For tests, the first thing to pin down is that the project compiles. The new presentation extraction test covers text, fills and tables but not charts. A useful addition would create a slide with a chart and extract it. It would assert that ChartType, HasTitle and HasLegend come back populated, and that Axes gives one wrapper per axis. That confirms the calls reach the V2 definitions and read real values, rather than just compiling against something that returns null.